The "Kontoauszug" and "Kontoauszug plus" printouts do not match what the account-statement grid shows. Printing reads the grid's underlying table directly. It therefore ignores the user's filter and sort order, formats numbers its own way, and computes the sum over every row in the table. It fails outright ("Es liegen keine Daten vor.") when the grid is bound to something other than a DataTable. The printout should contain exactly the rows, order, columns and cell texts visible in the grid. Group headers, category colours and the Betrag sum should follow those same visible rows.

Today drucken_grid casts grid.DataSource to a DataTable and copies all of its rows into druck_zeilen. It picks the view's visible columns (except ID) whose field exists in that table. For "plus" it re-sorts the rows itself by the string value of the grouping column chosen in cb_kontoauszüge_gruppieren. Cell text comes from a private Druckzelle helper, which formats Double/Decimal as N2 and trims everything else. The footer sum adds CDbl of every table row's Betrag. The result ignores the view entirely: rows hidden by a filter get printed, the user's sort is overridden, and display formatting set on the grid columns is lost. If the data source is not a DataTable, TryCast yields Nothing and the user is told there is no data.

The root cause is that the print path works on the data layer instead of the view. I will keep a reference to the GridView (druck_view) and drive everything through it. Row count becomes druck_view.DataRowCount. Rows are addressed by handle from 0 up to that count, which is the view's filtered and sorted order. Cell text comes from GetRowCellDisplayText, so the printout uses exactly the grid's formatting and Druckzelle can go. Columns come from druck_view.VisibleColumns, which also gives the on-screen column order rather than collection order. That also means unbound columns the table lacks are now printed.

I considered keeping the DataTable and applying the view's filter and sort to it, for example through a DataView. That duplicates logic the grid already has and still loses display formatting, so reading from the view is simpler and matches the screen by construction. For the same reason I drop the manual OrderBy on the grouping column. I rely on the grid's own ordering, which probably already has the grouping column applied when "plus" is used; that still needs a look. druck_gruppe becomes the GridColumn itself. The header then uses its Caption and its value via GetRowCellDisplayText, not the combo text and raw ToString.

Edge cases need care. In VB, an empty string compares equal to Nothing, so a first group whose display text is empty would never get a header under the old test. I therefore force a header at druck_pos = 0 as well as on every group change. Category colouring no longer checks for a Kategorie column. GetRowCellValue returns Nothing for a missing field, and Convert.ToString turns that into an empty string, so no colour is drawn unless a category is literally named empty. The footer now requires druck_view.Columns("Betrag") to exist. The sum reads the raw cell value as text, turns a comma into a point and parses it with Val. That handles Decimal and plain numeric strings whatever the culture, since Betrag may no longer be a typed numeric column. Values carrying thousands separators would still need a look. The column widths use the same display texts (first line, at most 40 characters, plus 2), so width and content stay consistent.

Pagination is otherwise untouched. druck_pos is still reset in BeginPrint, the row loop just compares against DataRowCount, and the page-break and summary-line checks keep their form.

A test should pin down several things. With a filter set, only the visible rows are printed, in the grid's order, using the grid's display text. A data source that is not a DataTable prints rather than showing the no-data message. The first group gets a header even when its value is empty. The Betrag sum covers only the visible rows.